The job/extra/phase/category query provider still uses the uppercase join-operator spelling. The other providers use, or are moving to, the mixed-case names, and it probably does not build against them. It needs to compile and keep matching documents only when job, extra, phase and category all agree.

This provider builds its query from four conditions. The first is on TS_JC_Job and carries no join operator because it is the first one added. Extra, cost code and category each follow with JoinOperators.AND. The phase value is compared against TS_JC_CostCode. The invoice provider already joins with JoinOperators.And and JoinOperators.Or, so the mixed-case spelling is probably the one the enum actually offers. The uppercase names are likely what breaks the build here and in the sibling providers.

I could alias AND and OR inside JoinOperators, the way ComparisonOperators is gaining EqualTo, Equal and similar names. That would leave two spellings of the same join in circulation. I prefer to rename each call to And, and the sibling providers get the same rename, including their Or calls. Nothing else should move. The field names, the comparisons and the order of the calls stay as they are, because order decides how the joins combine. A test should build this query and check three things: there are four conditions, the last three are each joined with And, and the phase value lands on TS_JC_CostCode.